Calling the non-distinct FindAll on PersonHistory, and on the other generated ORM metadata classes, forces callers to spell out field indexes, condition, ordering and a top limit even when they just want every row. Callers should be able to pass only the orm and rely on sensible defaults.

Today PersonHistory.FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) has five required parameters and simply forwards them to the six-argument overload with distinct set to false. A caller who wants an unfiltered, unordered, unlimited read still has to write out nulls and a limit value each time. I'll give the trailing parameters defaults: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. That lets FindAll(orm) work while keeping every existing call site compiling unchanged. I prefer this over adding another overload, because another FindAll with optional parameters next to the distinct overload could make calls ambiguous.

I still need to check that the downstream FindAll really treats null and -1 as "all fields, no condition, no ordering, no limit". I also need to make sure no other overload becomes ambiguous with FindAll(orm, ...). The same change applies to the sibling metadata classes so they stay consistent. A test should confirm that FindAll(orm) returns the same rows as the fully spelled-out call with those default values.